The upgrade, stat and achievement test classes each repeat the same setup: a constructor and a Dispose override that reset the process-wide statics, and calls into a separate static helper class to build the Startup scene and find its managers. Several also keep private copies of small "create a child object with a component" helpers. The per-test clean slate should come from the shared test base, so new test classes cannot forget it and the duplicated boilerplate goes away.

Right now UpgradeTests, StatTests and AchievementTests each call ProgressStartup.NewProcess in their constructor and again in Dispose after base.Dispose. Their static StartGame passes a fill delegate to ProgressStartup.StartGame, which builds the startup roots and lets fill set the inspector data under PersistentObjects. It then wakes the scene and waits on PersistentData.isLoaded. Manager<T> finds each manager by its type name. NewProcess nulls PersistentData's lazily sized arrays, resets the clothing unlock arrays, and uses reflection to clear static fields of the cached types (Mission, Stat, Upgrade and the others). This lives outside World, so each class has to remember to wire it in. If one forgets, state leaks between tests.

I'll move this into World. The reset goes into World's construction and disposal. An apoStartGame that accepts the fill callback and a Manager<T> helper sit beside the existing apoStartGame. The helpers Add<T>(name, parent) and Child(name, parent) become shared too. ProgressStartup then goes away. StartGame in the test classes stops being static, because it now calls instance members. I prefer this to keeping the static class: resetting in the base means tests that don't use the progress managers still start clean.

I still need to check two things: whether any other test file calls ProgressStartup, and whether the reset timing still holds. It must run before a test builds its scene and after base disposal tears it down. A useful test buys an upgrade in one test and checks in the next that levels and achievement progress start at zero again.